When a level row has both an enemy and a civilian (its pm_ID is not "-1"), the battle goes wrong: the civilian comes out of the pool as the row's enemy type rather than its pm_ID type, and the row's enemy never gets tracked or starts its AI. Fractional spawn_delay and pm_delay values are also cut to whole seconds. Rows should spawn both units correctly and honour their delays exactly as the level data gives them.

In the branch that runs when pm_ID is not "-1", both the infinite-mode and normal paths call GetAndSetEnemy(monId). monId is the row's enemy_ID, so the civilian is built from the wrong prefab, and the comment says so outright. Worse, the call assigns straight into e. If e already holds the row's enemy, that enemy is dropped: it is never added to m_allenemys and its BehaviorTree is never enabled. It probably just stands in the scene, and wave or kill counting can't see it. The fix is to register the existing e first. When it isn't null, I add it under e.ID and enable its behavior. Then I fetch the civilian with id2 and fix the comment to match. The two mode branches stay identical for now. Merging them isn't part of this job.

The delays have a separate bug. Both spawn_delay and pm_delay are read with getIntById and stored in a float, so 0.5 becomes 0. I'll switch both to getFloatById. I still need to check that every level's data parses as a float there. The battle tests drive the scene through BattleScene, which also needs the m_aiState shared variable set on the cached trees, so enabled trees don't fail. A test should check that a mixed row gives one tracked, active enemy plus a civilian of the pm_ID type. It should also check that a fractional delay holds activation until that exact time.